In LevelThreeTimeAttack, the two points that bound the left camera's visible horizontal range are called `ulc` and `urc`. That reads like "upper left/right corner", but both points sit on the bottom edge of the viewport, and only their x values are used. Sibling level scripts use different names again for the same idea. The names should say plainly what the points are and match the other levels, so the on-screen selection filter is easy to read and maintain.

Right now the method builds two world points with cameraLeft.ViewportToWorldPoint, at viewport (0,0) and (1,0) on the near clip plane. They are stored in `ulc` and `urc`. The while loop then rerolls a random index until the chosen object's x is more than 0.2 inside `ulc.x` and less than `urc.x` minus 0.2. The names suggest upper corners, which is wrong, because y is 0 and that is the bottom edge. The existing comment already has to explain that only x matters.

I'm renaming them to screenLeftWorldPoint and screenRightWorldPoint. That is what they are: the world-space left and right edges of the screen for the left camera. The other level scripts use the same names (LevelThreeGameTwo, LevelFourGameFive, LevelThreeGameFive), so one name replaces the various p1/p2 and topCorner variants. I'm keeping the computation as it is, rather than pulling out a helper or storing only the x floats, so the change stays a pure rename.

The behaviour stays the same: the same viewport coordinates, the same 0.2 inset, and the same strict comparisons. The loop still relies on enough unused objects lying inside that band, or it never exits. Only the declarations and the single while condition refer to these names, so nothing else in this method needs to change. A test that fixes the camera and object positions should show the same selected indices before and after the rename.